Several data-access methods in the restaurant code assign a query result to a local variable and then return that variable on the next line. GetTicket, GetTicketActions, GetTicketHitory and GetTicketDetailsHitory all do this, and so do a few similar helpers elsewhere. Some call sites also keep locals that are assigned and never read. This clutter makes the methods harder to scan and produces compiler or IDE hints about redundant or unused variables. I want these spots tidied so each method returns its query directly. Every query, filter, ordering and return value must stay exactly as it is.

Right now GetTicket selects a ResOrders row by OrderID with First(), stores it in hdr, and returns hdr. GetTicketHitory does the same with Orders_hitory filtered on FacturaID. GetTicketActions builds a grouped list of non-empty Action keys into dt and returns it. GetTicketDetailsHitory orders the history details by UserCode length and then by UserCode, stores the result in dt, and returns it. In each case the local adds nothing. It is not reused, checked, or logged. It only creates a spare name and the usual "inline temporary variable" hint.

The fix is to return each expression directly. I will not reshape the queries, for example by changing First() to FirstOrDefault() or merging the two OrderBy calls. That would change behaviour, and this pass is meant to be purely cosmetic. The nullability of the results stays as it is. If First() returns null when no row matches, or throws, it keeps doing exactly that, because the expression is untouched. Evaluation order is also unchanged, since each method has only one statement that does work.

The same pattern shows up in the related files, and I plan to clean it up there too. GetProductsSql and the UnitsOnOrder listing return their queries directly. In GetCustomerInfo, the ResCustomersLite lookup is returned directly. In the printing paths, CustomerInfo is assigned straight from GetCustomerInfo instead of through a local. Locals that are assigned and never read go away, but the calls that produce them stay, because they have side effects. That covers the affected-row count from ExecuteAffrows, the identity from ExecuteIdentity, the snowflake id from InsertReturnSnowflakeIdAsync, and the femark string built around SQL_quiry1. I also want to collapse the empty fileName check into a single assignment. There, fileName starts as an empty string and is immediately replaced by Path.GetFileName(e_Invoice.ResponseTbai.xmlUrl), so the check does nothing.

No new behaviour needs a test. The existing checks should still show that GetTicket, GetTicketActions, GetTicketHitory and GetTicketDetailsHitory return the same objects, in the same order, for a given order ID. Any print or invoice flow that relies on the side-effecting calls should still insert its rows.